When a player picks up loot, the server confirms the new item by telling every client in the lobby instead of just the player who picked it up. Other players probably end up with the item showing in their own inventory or hotbar too. A pickup should reach only the player who made it, so each player's inventory reflects only what they collected.

Today `ReadNetworkEvent` routes an `AddItemNetworkEventData` to `AddItemEvent(_eventData, _lobby)`. When `_inventory.TryAddItem` succeeds, it replies through `WriteNetworkEvent(..., _lobby)` with the inventory ID, item data ID and slot. `WriteNetworkEvent` always ends in `s.SendPacket(_packet, DeliveryMethod.ReliableUnordered)`, which goes to everyone in the lobby. The reply names an inventory ID but no owner, so receiving clients probably apply it to their own matching inventory, such as the hotbar. Filtering on the client would need owner data the message does not carry, so the simpler fix is to address the reply to the requester.

I'll pass `_source` into `AddItemEvent` and give `WriteNetworkEvent` an optional target, with -1 meaning broadcast. With a target set, the packet goes through `s.GetPlayer(target)?.GetPeer()?.Send` using the same delivery method. The null-conditionals cover a requester who left between request and reply: the reply is dropped and no exception is raised. Other callers, such as the delete-entity events, must keep broadcasting, so the default has to stay -1. I still need to check the signature and any overrides elsewhere. A test with a server and two clients (alice and bob) should have alice pick up an item, then assert that alice's hotbar slot fills while bob's slots stay unchanged.